Several call sites carry explicit casts that appear to add nothing, such as the ushort cast on the target id passed to FindPawn and the int casts on the main-hand and off-hand weapon ids passed to GetWeaponInfo. They clutter the code and can hide real type mismatches among the noise. These casts should go, across this file and the related files, with no change in behavior.

In the team PVE scoring path, the code looks up the pawn with FindPawn((ushort)targetId). When it fills stPlayerData, it fetches weapon info with GetWeaponInfo((int)playerWeaponTakenInfo.iMainHandID) and the same for iOffHandID. I expect these casts are redundant: the source values probably already have the parameter's type, or convert to it implicitly. If so, dropping the casts leaves the same calls and makes it clearer where a conversion actually matters. The same pattern runs through the match dispatcher, the weapon UI code, the lansquenet pawn and the team slot, so I'd handle them together rather than piecemeal.

The real risk is a cast that isn't redundant. If targetId is wider than ushort, the cast truncates. If GetWeaponInfo or FindPawn has overloads, removing the cast could pick a different one. Before removing each cast I still need to confirm the declared types of targetId, iMainHandID and iOffHandID against those method signatures, and confirm that no overload changes.

The float divisions elsewhere need the same care. In the reborn calls, which divide by 1000.0f, the result stays floating-point. In the health ratio, one operand keeps its float cast, so the division is still done in floating point.

No new behavior needs a test. The check that matters is that the build is clean and that pawn lookup and weapon detail population return the same results as before.